Three small bugs in the shared helper code need fixing. Opening an https address from the app sends the browser to a broken address, because "http://" gets put in front of the existing scheme. When a list of names is formatted with the "Mr. Forename Surname" style, only the first person comes back and the rest are dropped. The outstanding-balance calculations for purchase and sales transactions fail for any invoice that has no payments or receipts on or before the as-at date. Each of these should just work: https links open as given, every name appears, and unpaid invoices report their full balance.

The link helper strips "http://" from the incoming URL and then always adds "http://" back on. That is fine for plain addresses and for http ones. An https URL, though, becomes "http://https://…", which the browser cannot resolve. The simplest fix is to pass the URL through unchanged when it already begins with https (compared without regard to case) and to keep the current prefixing for everything else. I'd rather not rewrite this around Uri parsing. Callers probably pass bare hostnames, and Uri would reject those.

In the name-formatting switch, every other case adds "; " plus the formatted name to output and then breaks, so the loop keeps collecting names. The "Mr. Forename Surname" case instead returns straight out of the method with the first object's name, which ends the loop after one person and drops the "; " convention. I'll make it append and break like its siblings, so it inherits whatever happens to output after the loop. A test should format several people in that style and expect all of them, in the same shape as the neighbouring styles.

For the balances, ExecuteScalar on SELECT SUM(Value) returns DBNull.Value when no rows match, not null. The existing comment even says the null test alone does not separate the two cases. So the current check lets DBNull through, and the (double) cast throws. I'll test for both null and DBNull.Value before adding, in the PP (purchase payments) query and the SR (sales receipts) query alike, and correct the comment to say both are tested. The query strings stay untouched. Tests should cover an invoice with no payments, which should keep its full value, one with a payment dated after asAtDate, which should be treated the same way, and one with payments on or before that date, which should have them added in.